The tree consistency checks in KDBaumCheckProvider no longer build. They refer to members of KDObjectTyp, namely Anlage, Messwert and Faelligkeit, under names the current enum probably no longer offers. Other parts of the customer service module are being brought in line with the shared types in the same way. This class needs to compile against the current enum. The checks must keep finding and cleaning exactly the same records: orphaned systems, duplicate list nodes, orphaned due dates and orphaned readings. Otherwise data could be deleted wrongly.

KDBaumCheckProvider builds SQL by concatenating KDObjectTyp values into WHERE and HAVING clauses. The values filter KD_Baum.Typ when the code looks for tree nodes whose system, due date or reading rows are gone, or for rows that no node points to any more. It also passes the type to KDBaumProviderBasis.BaumElementMitDatenLöschen when it removes a system node. Today it uses KDObjectTyp.Anlage, KDObjectTyp.Messwert and KDObjectTyp.Faelligkeit. Those names probably no longer resolve against the enum the project now uses, so the class fails to build.

The fix is a rename at each use. Anlage becomes Beschreibung, Messwert becomes Messwerte and Faelligkeit becomes Fälligkeiten. Positionen, Hyperlinks and Adresse stay as they are. The trap is Beschreibung. The name does not obviously mean "system", and it is unclear why the enum calls that node type this way. Before I rely on it, I have to confirm that its numeric value is the one stored in KD_Baum.Typ for system nodes. If it is not, the check for missing systems and the check for systems with no tree entry would match the wrong nodes. The second check runs a DELETE on KD_Anlagen, so a wrong value there would wipe real data. The same check applies to Messwerte and Fälligkeiten against the stored values for reading and due date nodes.

I could add a local constant or an alias that keeps the old names inside this class. That would hide the mismatch rather than resolve it, and the rest of the module is moving to the shared member names too. Using the real enum names directly keeps one source of truth. The SQL text stays the same apart from the number that gets concatenated in, and ideally that number stays the same too.

I need to catch every place each renamed member appears, not only some of them. In each check, the preview query and the DELETE must use the same type. Otherwise the user confirms one set of rows in ShowCheckMessage and a different set gets deleted. This matters for the due date node cleanup, where the preview is a plain LEFT JOIN and the DELETE repeats the condition through the self-join alias b. It also matters for the KD_Meßwerte and KD_Fälligkeiten cleanups, which repeat the same NOT EXISTS subquery in preview and delete. The duplicate-node check groups by ParentID and Typ and filters with HAVING Typ IN (...). It needs the Messwerte and Fälligkeiten members alongside Positionen and Hyperlinks, so that its OK-only report still flags parents that hold more than one such list node.

Beyond this class, I should search the project for other remaining uses of the old member names. Any left over will break the build in the same way. I also need to check that BaumElementMitDatenLöschen branches on the type value it receives. If it compares against a differently named member that resolves to another value, it would skip deleting the system record that belongs to the node.

A test should build a small tree with one node of each type. It should include a system node whose KD_Anlagen row is missing and a KD_Anlagen row with no node. It should include due date and reading rows with no node, a due date node with no KD_Fälligkeiten row, and a parent holding two reading nodes. Each preview should return exactly those rows, and after confirmation only those rows should be gone. The test should also pin down the raw integers that Beschreibung, Messwerte and Fälligkeiten resolve to, so that a later change to the enum cannot silently turn these checks against valid data.